The calibration wizard tests stop at the Summary page. They check that the wizard creates calibrations and that the summary counts them. They never check that those calibrations reach the Lenses panel (Microscopy > Lenses...), which is where a user later sees and picks a lens's calibration. A wizard run could update the internal lens calibration table and still leave the panel unaware of it.

I want the predictive and micrometer wizard tests to confirm this through the panel. For the predictive run, the panel offers the new calibration for the lens. For the micrometer run, the panel shows the lens with its micrometer calibration.

Today `PredictiveCalibrationForTheCheckedLens` drives the wizard through to the Summary page and asserts the title. It then falls into the `Finally`, which removes the test lens and shuts the application down. `MicrometerCalibrationThenDerivedAndSummary` goes further inside the wizard callback. It reads the lens calibration from `LensCalibrations.GetCal` and checks 0.5 um/pixel, the derived half lens and the summary counts. Neither test looks at anything after the wizard closes, and neither touches the lens panel. A regression where the panel's calibration list is stale or doesn't select the assigned calibration would pass both tests unnoticed.

I want the check to go through the same path a user takes, so I open the panel with the `Application.Gadgets.Lenses` command rather than constructing a `LensList` myself. Then I locate the single `LensList` under `app.MainForm`. In its `ComboBoxExLenses` I select the lens by display text, and I read `ComboBoxExSpatial`. Both tests need this, so a small shared helper keeps it in one place; it takes the app and lens name and returns the spatial combo. I match items with `GetItemText` rather than `ToString`, because the combos may bind objects with a display member, and the text is what the user sees.

The two tests assert different things, on purpose. In the micrometer case the wizard assigns the calibration to the lens. The test already proves that through `GetCal`, so the panel should show exactly that calibration as its current text. In the predictive case I only require that the calibration is offered among the combo's items. I identify it as the last entry of `app.SpatialCalibs`, since the wizard probably appends the calibration it creates there, and that is worth confirming. I don't want this test to also pin which calibration the panel preselects, since the predictive test's claim is about the checked lens getting a calibration and the panel listing it.

The micrometer test needs the calibration after the wizard returns. At present `calib` is a local inside the `RunWizard` lambda. I'll declare it before the `Try` as `Nothing` and assign it inside the callback, so the post-wizard assertion can compare `calib.Name` against the panel text. If the wizard assertions fail first, the `Finally` still runs as before.

A few edge cases. If the lens name isn't in the list, `FindIndex` returns -1, setting `SelectedIndex` to -1 clears the selection, and the later assertion fails. That is the right outcome, though the message won't say the lens was missing. `Single()` throws if the command didn't open the panel or opened two. That also counts as a real failure rather than something to tolerate. The panel checks must run before the `Finally` removes the test lenses, because after that the lens would no longer be listed.

The tests should pin down two things. A predictive calibration made by the wizard appears in the panel's spatial list for that lens. A micrometer calibration assigned by the wizard is the one the panel shows for it. The test documentation comments also need updating to mention the panel check alongside the summary counts.